Saved audio volumes are not applied on startup. The audio manager in the first scene sets mixer volumes in its Awake, and that runs before device data finishes loading. Players' master, music, sound, voice and ambient levels should take effect as soon as their settings load.

In the DeviceData load path, I read the stored settings into master_volume, music_volume, sound_volume, voice_volume and ambient_volume. Then I move on to automattically_advance and set progress to 1.0f. Nothing pushes those values to the mixer. The AudioManager lives in the first scene and applies volumes in its Awake, which runs before this load completes. So it uses whatever DeviceData held at that moment, and the saved levels never reach the mixer until something else sets them.

The simplest fix is to apply the volumes at the point where they become known. Once the values are assigned, I call AudioManager.instance.setVolume for each SoundType (Master, Music, Sound, Voice, Ambient). I guard this with a null check, because a load can happen without an AudioManager, probably in tests or other scenes. I also need to update the comment on saveAudioSettings, which claims the next Awake restores the volumes. A test should load device data with non-default volumes and check that the mixer reflects them afterwards.